The protected virtual hook that fires when a P2MQ reply times out is misspelled as "OnRelpyTimeout". Derived connection classes have to override this typo, which is confusing and easy to get wrong. The hook should be spelled correctly, and its behaviour should not change.

The message dispatch switches on cgate.MessageType. For MsgP2MqTimeout it casts the message to P2MQTimeOutMessage and calls the protected virtual OnRelpyTimeout. The base class declares that method with an empty body, next to OnOnline, OnReplLifeNum and OnMsgReply. The name is only a typo, so I will rename both the declaration and the call site to OnReplyTimeout. That matches OnMsgReply. I am not adding a forwarding method under the old name, because the method is protected and the only callers should be subclasses in this project.

The risk is that the rename is a breaking change for overrides. Any subclass that declares override OnRelpyTimeout will no longer compile, because there is no virtual member left to override. I need to search the project for the old spelling and rename every override. That is probably the other files that change along with this one. A compile-time failure is preferable to a silent mismatch here. A test should check that a subclass overriding OnReplyTimeout is called when a MsgP2MqTimeout message is dispatched.